When a password entry is printed, its fields are dropped straight into the HTML used for printing. A title, username, password, address, note or history line that contains characters like <, > or & is read as markup instead of text. Parts of the value can vanish, be mangled, or change how the rest of the page looks. The printout should show every field exactly as the user typed it, whatever characters it contains. The existing layout must stay as it is, including line breaks in Notes and History appearing as separate lines.

ToPrintString builds an HTML fragment from bold localized labels and the entry's values. PasswordTitle, InternetAddress, Username, Password and EMailAddress are appended as raw strings. Notes and History only have their "\r\n" sequences turned into "<br />". Nothing escapes the user's text. Passwords in particular often contain &, < or >, so a value like "a<b&c" would be parsed by whatever renders the page and printed wrongly. That is the cause, and the fix belongs at the point where each value enters the markup.

I'll run each user-supplied value through WebUtility.HtmlEncode from System.Net. It is available without a System.Web reference, so HttpUtility isn't worth the extra dependency. For Notes and History the order matters. I encode first and only then replace "\r\n" with "<br />". Otherwise the tags I insert would be escaped and show up literally. HtmlEncode leaves carriage returns and line feeds alone, so the line-break replacement still finds its targets afterwards. The labels from Program.LA and the formatted LastModified date stay as they are, since they are application text rather than user input; the localized strings probably contain no markup characters, but that is worth a quick check. The doc comment on the method should now say that the fields are encoded.

On edge cases: a null Notes or History already failed on Replace before this, and encoding doesn't improve or worsen that. Quotes become &quot;, which renders as a normal quote in text content. Characters that are already entity-like, such as "&amp;" typed by the user, get encoded again. That is correct, because the user should see exactly what they typed.

A test should print an entry whose password is "a<b&c" and check that the output contains "a&lt;b&amp;c". It should also give Notes a value with markup-like text and a "\r\n" between lines, then check that the markup appears escaped while a real "<br />" separates the lines. Finally, History should still end with "\r\n" and not with the blank spacing the other fields get.